When acquiring adjustment points other than air pressure, the current air pressure sent to the device comes out wrong if it is shown in a non-metric unit. It is converted to metric again, even though the value already comes from the device in metric. Acquisition should pass the device's actual air pressure so calibration results are correct.

In the acquire path of AdjustViewModel, each point's reference value is converted to metric through _unitConverter.ToMetric. For every point type other than AirPressure, it also looks up the air pressure measurepoint in Measurepoints and runs that point's Value through ToMetric as well. But the measurepoint's Value is probably the raw figure read from the device, and so already metric, unlike the user-entered reference value. Converting it a second time scales the pressure wrongly whenever the display unit is not metric. With metric display it probably does nothing, which would explain why the problem went unnoticed.

The fix is to pass pressureMp?.Value as it is, still falling back to NaN when there is no pressure point, and to keep NaN for the pressure point itself. I am not removing the conversion of refValue, because that value really does arrive in display units. A test should acquire a non-pressure point with imperial units selected and check that the device receives the unchanged metric pressure. The comment needs updating to say why no conversion is done.